A player whose role is below the world chat's required level can still send messages in the world channel from the main chat window. The level limit should stop such a message: nothing should reach the world channel, and the text the player typed should stay in the input box so it is not lost.

In UIMainChat, the send path calls ChatHelper.CheckSendChatContent with (CHAT_CHANNEL)((int)_SelectChannel + 2) rather than the selected channel itself. The selected channel is already a CHAT_CHANNEL value, so adding 2 probably makes the check apply another channel's rules. That would be why the world chat level limit never blocks a message sent from the world tab. The fix is to pass _SelectChannel unchanged. I prefer that to adjusting the offset or adding a separate level check in the window, because the helper should judge the channel the player actually chose. The same offset also affected the other channels, so anything else that relies on that mapping still needs a look.

The test sets ChatHelper.m_iWorldLimitLevel to the role's level plus one, so the role sits just below the limit. Because that field is static, the test restores it in a finally block. It then opens UIMainChat, picks Button_World, types "你好", sends, and runs some frames. It asserts that m_kChatAsset holds no CcWorld message and that the input field still shows "你好", which shows the send stopped before the field was cleared. The case where the level exactly equals the limit is not covered.